The XenDesktop command classes create a PowerShell object for every Execute call and never release it. Over many calls against the runspace pool, those objects, and whatever they hold, pile up in the broker process. Each command, including the one that lists all applications, should release its PowerShell instance when it finishes, whether it returns normally or throws partway through.

In this Execute, CreatePowerShell(runspacePool) returns a PowerShell object. That object is used first by NumberOfApplications to get a record limit and then by executePowerShellCommand for Const.GET_ALL_XENDESKTOP_APPS. It is never disposed. PowerShell is IDisposable, so each call leaves an instance behind until the finalizer runs, and probably keeps pool resources tied up in the meantime. I'll wrap the instance in a using block that covers the whole body, including the return. That way disposal also happens when NumberOfApplications or the listing command throws. A try/finally would do the same thing, but using is shorter and matches what I'm doing in the sibling commands: the application-icon, delivery-group-users and delivery-groups classes get the same treatment, and further command files probably need it too.

Behaviour inside the block stays the same. The caller's commandParameters are still cleared and end up holding only MAX_RECORD_COUNT, and the result list is returned unchanged. The returned dictionaries are plain data, so disposing the PowerShell object after the return is fine. A test should check that the results are the same as before and that the instance is disposed on both the success path and the exception path.